AudioManager's PlayMusic and the doc comments around it are longer than they need to be. Fetching or creating a path's source list and picking a source take many lines, and the summaries spread short facts across several lines. I want this code condensed so it reads at a glance, while keeping exactly the same behaviour for single-source and forceLoopAll playback.

Today PlayMusic looks up the path in m_musics, and on a miss it creates a list and stores it in a multi-line block. It then loops over the sources. With forceLoopAll it skips any source that is playing; otherwise it takes the first one. The first source it does not skip becomes source, and null remains if none qualifies. That loop is really a search for the first element matching a predicate. The skip condition is forceLoopAll && isPlaying, so its negation, !forceLoopAll || !s.isPlaying, passed to List.Find gives the same pick. Find also returns null on an empty list or when nothing matches, just as the loop leaves null. The miss branch can become a single TryGetValue line with a chained assignment. The rest of the method is untouched: the check that restarts or keeps a playing, non-fading source, and the fade handling.

Edge cases to keep in mind: an empty list, where forceLoopAll gets a new source; all sources playing under forceLoopAll, which adds a copy; and without the flag, the first source being reused even while it fades. The lambda captures forceLoopAll, which is a minor per-call cost and acceptable here. I am also shortening the PlayMusic and StopMusicByPath summaries without changing their meaning. The test files get a similar tidy-up, probably reusing shared helpers. The existing tests should keep passing: two overlapping copies under forceLoopAll, and a single restarted source otherwise.